Several graduation pages have edge cases that nothing checks, so a regression in any of them would go unnoticed. These are: settling a unit that has no fee standards, querying the transfer page from its second results page, saving a notice or article without a new file, or saving twice from a freshly opened page, exporting a thesis abstract that contains a line break, and opening a defence record that has no date. I want each case pinned by an end-to-end test with the outcome users should see. That way future edits to these pages cannot quietly break them.

Only the test class is in scope. The existing tests drive the pages through a Browser that logs in as admin, posts form fields and event targets, and reads the rendered HTML. Some also post multipart forms through PostWithFile. Each new case should follow that style. It seeds rows with Site.Sql, walks the page the way a user does, and asserts on exact rendered strings. Whether each page already handles its case correctly still needs a look per page. The tests state the intended behaviour either way.

For the settlement sheet, I seed a unit in xk_wsdwjbxx with no fee standard and give it one paid paper. I query ReviewFeeListPage for a June 2094 date range, tick the row and post $Linkbutton1. The checkbox id is found by regex because the grid's ctl numbering is not fixed. PrintSettlementPage should then list the paper number and print '合计：0元。' in the same cell as the existing 600-yuan test. The missing fee should read as zero, not as an error or a blank.

For GraduationTransferPage, one department gets eleven students and another gets one. I query the first, then page to 2 and check that G1JP11 appears there, so eleven rows probably span two pages. Then I query the second department. The likely failure is that the grid keeps page index 2 for a result with only one page, so nothing shows. I assert the single student appears.

The notice pages are NoticeEditPage, ArticleEditPage and PublishInfoEntryPage. They share the attachment logic, so I use a theory with their differing title and unit field names. I save once with a file, then save again with a changed title and no file. The attachment link should still read "点击查看附件:" plus the file name. A second theory covers NoticeEditPage and ArticleEditPage. It clears fbxx for the page's lxm, then posts cmdAdd twice from the same page load. Exactly one notice should remain. I check this in SQL with a raiserror when the count differs from 1, since the page HTML cannot show duplicates reliably.

For the abstract export, the doctoral and master pages differ in xsfl, search dropdown, text box and file name, so a theory fits. The abstract holds "第一段\n第二段". I follow the export link through exportfile.aspx and expect the whole value quoted as one CSV field. If it is not quoted, the line break would split the record in spreadsheets.

Finally, I seed a defence record in xw_lwdbxx without a date and open it in DefenseCommitteeEditPage and DefenseEntryPage. The page should load, showing the student's name and the grade selected in its dropdown. A null date should leave the box empty rather than fail the load. Every case that seeds rows uses its own key prefix, such as G1HW, G1JP, G1D13 and G1WD, so the tests do not collide with other seeded data.